People who leave during a month are missing from that month's attendance roster and salary sheet, even though they are still paid for that month. A leaver should appear on the month they left in, for both the Access and SQLite paths.

The roster query joins jbxx to the unit list and keeps everyone whose statue is 1 and whose zjsj falls on or before the end period. People whose statue is not 1 are kept only when year(jssj)*12+month(jssj) is strictly greater than the start year*12+month. The comment above it says a leaver is still paid in the month they leave, so the `=` has to be included. The code never does that, which drops anyone whose jssj falls inside the starting month. The fix is to change `>` to `>=` in both the Access builder and the SQLite builder. I'm keeping the month-index arithmetic rather than comparing against a first-of-month date, so the two dialects stay parallel. Someone who left before the month stays excluded.

For tests, the salary-sheet test should mark a person statue=2 with jssj mid-June 2024 and expect the June sheet to have one row. In the attendance test, I add a worker who leaves on the 1st of the current month. After AppendFromJbxx, that worker's MainId must be in dView. This pins the boundary day itself.